The sliced-fill mesh code in our custom `childImage` UI component is very hard to read. Its locals are called `vector`, `vector2`, `num`, `num4` and so on, and the array of horizontal UV coordinates is named as if it held vertical ones. Anyone trying to change how the fill clips the sprite's borders has to work out what each value means before touching anything. I want the fill geometry code to be self-explanatory, with names that say what each value is. The generated mesh, meaning its vertices, UVs and colors, must stay exactly the same.

`GenerateSlicedSprite_` builds a horizontally filled, nine-slice-style strip. It reads the sprite's outer UV rect, inner UV rect, padding and border, scales the border and padding by `pixelsPerUnit`, and clamps the border through `GetAdjustedBorders`. It then computes the fraction of the width that the left and right borders take up together. If `fillAmount` is below that fraction, it squeezes both border columns to half the filled width and mirrors the UV split. Otherwise it uses the full left border, a stretched middle, and a right border that ends at `width * fillAmount`. Three quads are emitted from four x positions, two y positions and four u values.

The problem is naming. The four `Vector4` locals are really outerUV, innerUV, padding and border, but they carry numeric suffixes. `num` is the share of the width taken by the borders. `uvYs` holds u coordinates, which is actively misleading. `num4` is just `outerUV.w` held in a local, and `num5` is just `j + 1`. `GetAdjustedBorders` has the same issue: `num2` is the combined border on one axis and `num3` is the ratio used to shrink both sides. I'm renaming all of these to what they represent: `outerUV`, `innerUV`, `padding`, `border`, `bordersFill`, `uvXs`, `combinedBorders` and `borderScaleRatio`. I'm also inlining the two trivial temporaries, because a named local adds nothing there.

I'm deliberately not restructuring the algorithm, for example by merging the two `fillAmount < bordersFill` branches or pulling the quad loop into a helper. The goal is a change a reviewer can verify by reading. Any reordering of arithmetic risks tiny floating-point differences in the mesh. Likewise I'm leaving `padding` in place even though nothing after the division reads it. Dropping it is a separate decision.

A few small expression cleanups also need to preserve behavior. The `(float)` cast in the first u computation is redundant, because `fillAmount` and the rect sizes are already floats and the evaluation order stays left to right. `UnityEngine.UI.VertexHelper` becomes plain `VertexHelper`, since the file already imports `UnityEngine.UI`. `base.pixelsPerUnit` becomes `pixelsPerUnit`. That is only equivalent if `childImage` doesn't declare its own member with that name, so I still need to check the rest of the class before relying on it. Renaming the local `border` inside `GenerateSlicedSprite_` is fine, because `GetAdjustedBorders` takes its own `border` parameter and there is no field it would shadow in a harmful way. I should still confirm nothing else in the class uses that name as a field.

I don't expect anything else in the project to change. All the renamed identifiers are locals or parameters, and the method signatures of `OnPopulateMesh`, `GetAdjustedBorders` and `GenerateSlicedSprite_` keep their names and types. Prefabs and serialized data reference the component, not these locals. Still, a quick search for anything calling `GenerateSlicedSprite_` reflectively wouldn't hurt.

For testing, the thing to pin down is mesh equality. A useful test populates a `VertexHelper` through the component at several `fillAmount` values: zero, one just below the border fraction, one exactly at it, one just above it, and one at full fill. It should use a sprite with non-zero left and right borders and compare vertex positions, UVs and colors against values captured from the current implementation. A case where the rect is narrower than the combined borders exercises the scaling in `GetAdjustedBorders`.